The owner's accident-report page is tied to a XAML file that it loads at runtime. This page, like others in the vehicle module, should build its UI in code. It should also compile without clashes over the View and CarouselView type names. Then construction no longer depends on XAML loading.

Right now OwnerViewingAccidentReport carries a XamlFilePath attribute pointing at Views\Trip\OwnerTrip\OwnerViewingAccidentReport.xaml. Its private __InitComponentRuntime method calls LoadFromXaml(this, typeof(OwnerViewingAccidentReport)). Meanwhile the class already has a BuildAccidentReportLayout method that returns a View. So there are two paths, and the code-built layout isn't what the page uses. I'll drop the attribute and the XAML loader. I'll give the class an InitializeComponent that assigns Content from BuildAccidentReportLayout. That keeps the usual InitializeComponent call site working, and I don't need to rewire constructors.

The bare names View and CarouselView are probably ambiguous here, since other namespaces the file imports may also expose those types. I'll alias both inside the namespace to the Xamarin.Forms types, matching VehicleDetailsPage and the driver report page. The constructor and the XAML file itself still need a look: the constructor has to call InitializeComponent exactly once, and a leftover XAML file could produce a conflicting generated InitializeComponent. A test should construct the page and check that Content is non-null and binds against its view model.